The main game class is hard to read because of noise. Some types are written with their full namespace even though the short name already works elsewhere in the same file. The gamepad code casts button state to the type it already has, and it keeps one-use temporary variables, several in every input block. This makes the input and start-up logic look more involved than it is. I want these parts written plainly, with the same behaviour for joining, starting, pausing, exiting, vibration and the trial-mode message. The goal is easier upkeep. Nothing should change for players.

The class spells out Microsoft.Xna.Framework.GamerServices.GamerServicesComponent in Initialize and Microsoft.Xna.Framework.Input.GamePad.SetVibration in the vibration block. In the trial-mode drawing it spells out Microsoft.Xna.Framework.GamerServices.SignedInGamer. A few lines away the same file calls GamePad.GetState and Gamer.SignedInGamers with no qualifier. That tells me the Input and GamerServices namespaces are already imported, so the short names resolve to the same types. It is still worth checking the using list once before I trust that.

Every input check goes the same way. It fetches a GamePadState, copies its Buttons into a GamePadButtons local through a cast to GamePadButtons, then tests one field. Buttons already has that type, so the cast does nothing. The locals gb, gb1, gb12, gb13, oldgb and gb1 through gb4 each serve one or a few comparisons, and the names are confusing. There are three unrelated locals all called gb1, one in the pad-select block, one in the pause block and one in the join block. Reading nowGp.Buttons.Start or nowGp2.Buttons.A directly says the same thing with less to keep in my head.

The main point I have to hold is that each state is read the same number of times and at the same moment as now. In the pad-select block, the Back check uses its own GamePad.GetState(PlayerIndex.One) call, separate from nowGp. I will keep it as a separate call and not fold it into nowGp. Each Start check still tests the nowGp value fetched just before it for pads One, Two and Three. In the pause block, oldGp is still set from nowGp before nowGp is re-read for up1. paused still becomes false only when Start is pressed now and was released in the previous state. The join block tests A on nowGp, nowGp2, nowGp3 and nowGp4 together with updatePlayerCheck, and tests Y together with padIn. These are the same four states the gb locals were taken from. The Y checks sit inside the GS_PLAYERS condition, and that stays as it is. The order of the checks does not change, so numPlayers and gNum still fill in the order the pads are tested.

I could have pulled the repeated Start and A checks into a helper. That would add a new name and change the structure. I only want the code to read plainly, and the direct property access already does that.

The same cleanup fits the redundant (float) casts in other files. Most of them are harmless. Examples are random.Next(4) + 1 assigned to a float, speed / 10f, wave * 0.4f, and the int arguments to the Vector2 constructor. The angle expression that sets pos1 needs a closer look. If angle is an int, dropping its cast turns the division by player.sprite.Width / 2 into integer division, and the paddle bounce angle would change. I need to confirm the type of angle before I drop that cast.

There is probably no automated test around this input code, so I will rely on the compiler and a manual pass. The type names must still resolve. In play, Back on pad One exits from pad select, and Start on pads One to Three claims the main pad. A held Start does not toggle pause every frame. A and Y on each pad join players and start the game the same way as now. Vibration still counts vibe1 down, and the trial-mode sign-in text still appears when no gamer is signed in on up1.